The shop won't scroll to a requested offset or category until the "ShopFreeItems" tutorial part has been finished. Players who haven't reached or finished that part never get the scroll. Scrolling should be held back only while that tutorial step is actually running.

Right now the pending scroll, set by `scrollOffset` or `scrollCategory`, runs only when `IAPLoaded` and `ShopLoaded` are true, `IsTutorialPartFinished("ShopFreeItems")` is true, and `ShopView.HoldScrollPos` is false. The tutorial check is too strict. Any player who hasn't completed that part yet is blocked, including one who hasn't even started it. For them the scroll request just stays pending and never takes effect. The real goal is to avoid moving the content under the player while that tutorial step is guiding them through the shop.

So I'll change the condition to compare `GetActualTutorialStep()` against "ShopFreeItems" and block only when they match. The load checks and the `HoldScrollPos` check stay as they are, and the comment needs rewording. It's worth a look at what `GetActualTutorialStep` returns when no tutorial is active. It probably returns something that isn't "ShopFreeItems", which would let the scroll through. A test should check three cases: the scroll is skipped while that step is current, it runs once the step changes, and it runs for a player whose tutorial never reached the step.